The clan window shows two tabs that both read "Join", because the create-a-clan tab reuses the find-a-clan label. Players cannot tell which tab creates a clan. The second tab should read "Create", and the tests should tap it under that name.

In the clans window, MakeTabs adds the FindClan tab and the CreateClan tab, and both use L.Tab.Clan.Enter. A comment even notes that both tabs share the same label key. So the tab bar shows "Join" twice. The tests get into the create form by tapping "Join", which probably lands on the second of the two identical labels. That only works by accident. I'll label the create tab with L.Btn.Clan.Create instead. I'm reusing an existing key rather than adding a new tab key, since the create button already reads "Create". The first tab keeps its Enter label.

The tests need two updates. The helper that opens clan creation should tap "Create" instead of "Join". The validation test should assert that the "Join" tab is still present next to "Recommended", then tap "Create" to switch tabs and tap "Create" again for the submit button. Since the tab and the button now share a label, the test has to pin down that the first tap hits the tab, so the "Check the clan name and motto." message must still appear after the second tap.